Four things in the squid-game room misbehave. On stage 11 the first attempt runs on the scene's 100-second timer rather than the stage's 20 seconds; later attempts are fine. While the doll turns to face the agents, they never see the time until deadly count down to zero. The debug overlay starts writing text before the room has set up its agents. The follow camera tracks the humanoid's root transform instead of its main limb, so it drifts from where the body actually is. Each should behave correctly and be covered by a test.

The timer bug is an ordering problem. SetCurriculumLearning lets the stage override MaxTimerTime (20 seconds for stage 11, 100 for stage 12), but it never touches timerTimeRemaining. The room arms that value before the attempt starts, using the scene's time, so the first attempt keeps the old value. The fix is to re-arm timerTimeRemaining from MaxTimerTime inside SetCurriculumLearning. I prefer that to changing the caller's order, which probably has other things depending on it. The test runs one second from a room set up with 100 seconds and expects MaxTimerTime of 20 and roughly 19 seconds left.

In the doll's sweep coroutine, TimeUntilDeadly is set to the random safe duration and then the coroutine just waits for DORotate to finish. Nothing counts it down during the turn, so the value agents observe has nothing to do with when the doll turns deadly. I want to keep the tween and poll it with IsActive() each frame, setting TimeUntilDeadly to rotateDuration minus elapsed. The last frame of the turn should then report a small positive value. The test steps until isDeadly and checks that albert's observation at index 13, which is probably this timer, lies between 0.001 and 0.1. That tolerance covers frame-time rounding.

The overlay's Update only checks that Agents is non-empty. Agents can exist before the room has finished initialising, so I'll also require HasInitialized. Its test builds the overlay inactive, wires it to the room, and asserts the text stays empty until HasInitialized turns true, then reads "Time Until Deadly" one step later. For the camera, LeadX should read GetMainLimbs()[0] instead of MainTransform. The test moves the Hips four units and, with a high followSpeed, expects the camera's x to match within one frame.